The AreaChange model refers to the client-session transfer types through the alias sysClTransDef. Other files use TransEvents for the same namespace. The model also carries a sysTransDef alias that it never uses. Because the same namespace goes by different names from file to file, the code is harder to read and search. The alias should be consistent and self-explanatory everywhere this namespace is imported, and nothing about the model's behaviour should change.

Right now AreaChange imports lantavel.selnozo.access.TransObjects.ClientSession under the alias sysClTransDef. It uses that alias in three places: the private _sessionAreaChange field, the SessionAreaChange property, and the copying constructor, which takes a session AreaChange and builds a fresh one from its fields. The file also declares sysTransDef for TransObjects.TransDef, and as far as I can tell nothing in this model uses it. The ticket-enrichment view models import the same ClientSession namespace as TransEvents. The names differ and neither one says what it points to.

My plan is to name the alias after the namespace itself, ClientSession, and use it the same way in every file, including the view models' ParseBarcode, DomainSettingsApplied and ApplyTicketSettings signatures. Renaming is better than replacing the qualified names with a plain using directive. The model's own class is called AreaChange, and an unqualified AreaChange would collide with ClientSession.AreaChange, so the session type still needs a qualifier. I'll drop the unused sysTransDef alias at the same time. Before I do, I should confirm that nothing further down the file, past the part I have been reading, still refers to it.

The types themselves do not change, so the constructor's field-by-field copy and its MayBeReverted rule stay as they are. The compiler is the main check. Beyond that, a test can pin down that the constructor still produces a separate instance with matching fields, and that MayBeReverted is false when isReverted is false.